In the MFA challenge path, the value returned by decrypting a stored subject is named `subject`, though it holds the decrypted TOTP secret rather than the subject envelope. Readers can mix the two up. The decrypted value should be named consistently as a secret across the MFA code, with no change in behaviour.

In `MfaRequestProcessor`, the lookup lambda reads the encrypted envelope into `encrypted`, passes it to `MfaSecretCryptography.Decrypt` with `wrappingKey`, and stores the result in a local called `subject`. It then returns that value paired with `store.ReadCounter(sid) ?? -1`. The name is misleading because elsewhere "subject" means the envelope, which carries `Metadata.SubjectSid`. Code that handles secret bytes should make plain what it is holding. The store's provisioning check names the same decrypted value `stampedSecret`, so the two places also disagree with each other.

I am renaming the local to `secret` in the processor and using `secret` in `MfaStateStore` as well, so one name covers the decrypted key material everywhere. This is only a rename. The tuple contents, the -1 default for a missing counter, the 20-byte length check and the `ZeroMemory` in the finally block all stay the same. The existing tests should pass unchanged, and no new test is needed. The other MFA files are probably worth a quick look for the same naming mix.